In the settings dialog, pressing Reload makes every plugin list grow: the graph, telescope control, exposure control and processing filter plugins, and the sound styles, show up again each time. Each should appear exactly once. Also, choosing to load the previous calibration parameter before any has been saved fails outright because the file is missing. It should instead show an error and leave the current calibration as it is. Both problems need tests so they stay fixed.

The settings form fills comboBoxGraphPlugin, comboBoxTelescopeControlPlugins, comboBoxExposureControlPlugin, the two processing filter list boxes and comboBoxSoundStyle by appending items. Nothing clears them first. Reload probably reruns that same setup, so every press adds another full copy. The simplest fix is to clear each control just before its section fills it. A guard that skips filling when items already exist would be wrong, because a reload should pick up a changed set of plugins.

LoadCalibrationParameter opens PreviousCalibrationParam.dat with FileMode.Open and deserializes it with nothing around that. A missing or unreadable file throws straight out of the button handler. I could check File.Exists, but that would not cover a corrupt file. So I will catch any exception, show its message in an error box with iAGTextResource.CaptionError, and return before the threshold fields are derived. That leaves calibrationParameter untouched.

The tests should pin both behaviours. After clicking buttonReload and confirming with Yes, the item count of each combo box should equal the length of the matching plugin array on the main form. The processing filters are split between the available and selected list boxes, so their two counts added together should equal ProcessingFilterPlugins.Length. Sound styles should equal the number of directories under sounds. For calibration, I set RotateAngle256 to 30 * 256, delete the saved file and press buttonLoadCalibrationParameter. I answer the dialogs, probably a confirmation and then the error box, and then assert that RotateAngle256 is still 30 * 256. The existing save-and-load round trip then continues from that state.